Running a test through the program harness that goes through login leaves the company and user it logged in with saved in the application settings. Later tests then start from that leftover state instead of the one they expect. Each test should leave the saved company, user and CNPJ settings as it found them, so tests stay independent of execution order.

Today the harness starts the program on an STA thread, waits up to 120000 ms with Join, throws a TimeoutException if the thread has not finished, and rethrows any captured error. Nothing restores Welralio.Properties.Settings.Default afterwards. Logging in writes SettingEmpresa and SettingUsuario there, and probably SettingCnpj too, so the next test inherits whatever the previous one chose. That is probably also why a test like the email-log panel test is going away alongside this.

I plan to read SettingEmpresa and SettingUsuario before starting the thread. After Join, I put them back, clear SettingCnpj to an empty string, and call Save. This has to happen before the timeout throw and before the rethrow of the error, so that a failing or hung test also cleans up. I keep the Join result in a local so the restore can run first and the throw can come after it. A test should confirm that after a login run, the settings match what they were before the run.